The forms build their controls through small private factory helpers, and those helpers have terse, inconsistent names from form to form: Lbl, TB, MkBtn, Chk, MakeL. In the expense entry form, a reader has to scroll to the bottom to learn what Lbl, TB and MkBtn produce. The same kind of helper is spelled differently in each form, which makes the layout code harder to scan and to compare. The helpers should have descriptive, uniform names across the forms, with no change to the layout, appearance or behaviour of any control.

This expense form lays out its edit group and button bar in code. It places each caption with Lbl, the description box with TB, and the five bar buttons (add, edit, save, delete, close) with MkBtn. All three are private static helpers at the bottom of the class. Lbl makes a label 22 high with MiddleLeft alignment and a transparent background. TB makes a single-line box 28 high with right-aligned text. MkBtn makes a system-styled button 40 high. Each has a short summary comment, but the names carry nothing at the call sites, and the call sites are where the code gets read.

The real issue is consistency across the project. The settings form uses Lbl, TB and Chk. The point-of-sale form has its own Lbl that also takes an AnchorStyles argument. The report form uses MakeL with font, colour and alignment parameters. The same idea gets four different abbreviations, so a reader moving between forms has to learn each one again. I want one verb-noun pattern everywhere: MakeLabel, MakeTextBox, MakeButton and MakeCheckBox. The other forms get the same renaming so the convention holds across the project.

I am keeping each helper private to its form rather than pulling them into a shared static class. The signatures differ too much: this form's label takes text, x, y and width, the sales form's adds an anchor, and the report form's adds height, font, colour and alignment. A shared helper would need overloads or optional parameters, and merging them risks small changes in the defaults each form relies on. Renaming in place keeps every body exactly as it is, so the bounds, fonts and styles cannot shift.

In this file the work is mechanical. I rename the three declarations and update every call: the four captions (date, category, amount, payment method) plus the description caption, the txtDesc creation, and the five MakeButton calls for the bar. I have to check that nothing else in the class still refers to Lbl, TB or MkBtn, or the build breaks. The new names must also not collide with other members. Being private static, they should not conflict with anything in other forms. The summary comments still describe the helpers correctly and can stay as they are.

The other forms carry the matching renames in the same pass. In the point-of-sale form, the Val helper keeps its name. I need to check that every call site in those forms is updated too, since a missed one only shows up at compile time. Nothing outside each class can call these helpers because they are private, so there is no outside fallout. That still needs a quick search to confirm.

There is no behaviour to test beyond "it compiles and looks the same." A useful check is to open the expense form and confirm that the labels, the full-width description box, and the five evenly spaced buttons keep their positions and styling. A UI test or snapshot of the control bounds would also pin this down. For example, it could assert that txtDesc is still 28 high with right-aligned text, and that the buttons are 40 high at y 10 in the bar. That guards against anyone editing a helper body during the rename.